The weekly tournament reward handler in DataBaseManager creates a throwaway WeeklyTournament object and a redundant alias before checking the slot entry. This clutters the code and misleads readers. It should be simplified to act on the received item directly, with behaviour unchanged.

Right now the method builds the reward string, saves it to PlayerPrefs under "WeeklyCompetitionReaward", and then allocates a new WeeklyTournament into item1. It immediately overwrites item1 with item, so the allocation is wasted. item1 is only an alias for the same reference. The RewardWorld/DiamondReward null-or-empty check and the CheckForWeeklyTournamentSlotEntry call both read through that alias. Nothing is copied, so a reader might wrongly think a defensive copy is being passed. Using item directly removes the allocation and the confusion. Since it is the same reference, the condition and the arguments are identical: a fresh QueryRequest, null, the tournament, and true.

The same cleanup applies to the attribute parsers in other files for PuzzleClashConstantsData and UserProfileData. There I'll switch on the pair's Key directly instead of on copied locals. No test should see any difference. The reward string, the PlayerPrefs value, and whether the slot check fires for empty RewardWorld or DiamondReward should all stay the same.